The dice settings page constructor is hard to follow. Its parameters are called C, B and N. The loops use counters named I, I2 and I3 and a loop variable called key even when it holds a Color or an int. The event handlers use a one-letter string S. Anyone reading the page has to trace every name back to see what it means. I want the names in this file to say what they hold, matching the Italian naming the rest of the page uses. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the Pages code.

DadoSettings takes an IDadi delegate, two colors and a count, and builds three pickers: Colore, ColoreSfondo and Numero. For each picker it adds the dictionary keys as items. It then walks the dictionary values with a running counter to find the entry equal to the incoming value, sets SelectedIndex to that counter and paints the matching preview (ColoreDadiValue, ColoreSfondoDadiValue, NumeroDadiValue). Each SelectedIndexChanged handler reads the selected name, pushes the mapped value to the delegate, updates the preview and saves through ISaveAndLoad. The logic is fine. The problem is purely the names. C, B and N give no hint of which is the dice color, the background and the dice count. I, I2 and I3 look interchangeable. The value loops reuse key for something that is not a key.

I plan to rename the constructor parameters to coloreDadi, coloreSfondo and numeroDadi. The counters become indiceColore, indiceSfondo and indiceNumero. The value loop variables become colore and numero, and the selected string in each handler becomes nome. The foreach loops over Keys already use key correctly, so I leave them alone.

One thing to check is shadowing. The parameter numeroDadi differs from the NumeroDadi dictionary used later only by case, and C# is case sensitive, so both still resolve. The lambdas capture neither coloreDadi and coloreSfondo nor C and B, because the handlers don't read those parameters anyway. They read the pickers. There is also the question of whether anything passes these arguments by name. Named arguments to this constructor would break. I'll grep the callers, and I expect they are positional. The constructor keeps its parameter order and types, so positional callers are unaffected.

I considered doing more here. The two color blocks are nearly identical, and the three "find index of value" loops could be one helper, something like an IndexOf over the values list. That would be a real structural change, though. It also depends on Dictionary enumeration order lining up between Keys and Values, which the current code already relies on. I'd rather not touch that assumption in a rename pass. The sibling changes in this cleanup are also cosmetic: inlining temporaries, naming Color.Black and Color.White, dropping redundant ToString calls and renaming pattern variables. Keeping this file to renames fits that scope and keeps the change easy to review.

Edge cases stay as they are. If the incoming color matches no entry, no index is set. If it matches more than one value, the last match wins, because the loop never breaks. I keep both behaviours unchanged. The Numero handler still saves the raw selected string outside the else branch, and that stays too.

For verification, the build is the main guard, since every renamed identifier is local. A quick manual or UI check should pin down three things. Opening the page with a saved dice color, background and count preselects the right picker entries and previews. Changing each picker still calls the delegate and persists under COLORE_DADI, SFONDO_DADI and NUMERO_DADI. Reopening the page restores those choices.